On the options screen, holding Escape or a confirm key (Space, Enter, keypad Enter) triggers the scene-change coroutine again on every frame the key stays down, not just once. A single press should confirm or cancel exactly once, so scene transitions behave predictably.

In the options screen's update, the cancel and confirm checks use Input.GetKey, which is true on every frame the key is held. A normal keypress lasts several frames, so StartCoroutine(LoadAScene(...)) runs repeatedly. On cancel it also resets OptionList.keyboardConfig to prevConfig each time. The right mouse button already uses GetMouseButtonDown, so only the keyboard checks are inconsistent. Switching them to GetKeyDown fires once per press. A debounce flag inside LoadAScene would also work, but it would hide the cause and leave the key checks out of step with the mouse check.

SelectStage and CharacterSelect have the same pattern and need the same fix. The tests should hold Escape or Return for several frames and then check that the transition sound plays once: it is seen, then no longer seen, and only after that is the target scene reached. They should also check that keyboardConfig ends at the expected value.